When ViewGraphics runs in Calc mode to measure a drawing, a horizontal or vertical line drawn first is dropped from the measured Bounds once another shape follows. The reported area should cover every shape drawn, including such a line.

Today the bounds tracking decides whether it has seen a shape yet by testing rcBounds.IsEmpty. The first shape replaces the all-zero start value, and later shapes are unioned in, so the origin is not pulled in. A horizontal line probably measures as a rectangle with zero height, and a vertical one with zero width. For RectangleF that counts as empty, so after such a line the next shape still looks like the first one and overwrites it. The line's extent is lost.

I could compare against the zero rectangle or test only width and height both zero. But a degenerate rectangle at the origin would still look unmeasured, so the test stays ambiguous. A separate hasBounds flag, set when the first shape is stored, says exactly what is meant. If anything else resets rcBounds, it probably needs to clear the flag too, and that still needs a look. The test draws a line from (10,20) to (50,20), then fills a 10×10 rectangle at (60,30). It asserts Bounds is (10,20,60,20), the union of both shapes.